When adjusting a line item, the credit-over-balance check for a PENALTY credit counts only the PENALTY transactions. The screen's maximum adjustment for PENALTY also includes the LATE transactions. Credits that the screen offers as allowed are therefore wrongly treated as too large. The check should agree with the displayed maximum.

Today IsCreditOverBalance sums TRANAMT over Transactions(p_Adjustment.TransactionDesignator). It reports a credit as over balance when the amount is negative and its negation exceeds that sum. For PENALTY, the screen's maximum adjustment also takes in the LATE transactions, so the two disagree. A PENALTY credit within the displayed maximum but above the bare PENALTY sum is flagged, probably leading to the "credit is larger than the PENALTY balance" path. The smallest fix is to add the LATE sum to the balance only when the designator is PENALTY, and to leave the other designators alone. I could instead share one helper with the screen's maximum calculation, but I'd need to check how that is built first. The summary comment should say PENALTY may take LATE too.

Tests should pin down a PENALTY credit that exceeds the PENALTY-plus-LATE balance, which should still fail with the PENALTY balance message. They should also confirm that the failure cases still show their messages after a first save prompts with Yes/No.